When the application runs as a cash register (caisse), reloading the shared configuration overwrites its scale settings: whether a scale is used, the scale ticket format, the ticket-format export option, and the scale export and import paths. A register that has its own scale setup loses it. These five settings should keep their current values on a register, and other installs should still read them from configuration as before.

Today this block assigns Isbalance, Formatticketbalance, Exporter_Formatticketbalance, cheminbalance and cheminimportbalance straight from Getrowconfigvalue, with defaults of false, 20 and false for the first three. The two paths come from the single-argument form, and whatever that returns for a missing row is decided inside Getrowconfigvalue. So on every load, a caisse install either gets its scale values replaced by the shared rows or falls back to defaults. Whatever the register had set up for its own scale is gone.

The smallest fix follows the pattern already described in the comments here, where ipimport, portimport and baseimport keep their values when issecondbase is true. I guard each of the five assignments with iscaisse: when it is true, the field is assigned its own current value, and otherwise the config row is read exactly as now. Neighbouring settings such as isbaseimport and isproductionmelange stay as they are. Where iscaisse and these fields get their register-specific values probably needs a look. If iscaisse is set too late, or nothing fills the fields before this runs, a register would keep the initial field values instead of the configured ones. A test should set iscaisse with preset scale values and confirm they survive a reload, and with iscaisse false confirm the config rows and defaults still apply.